The function-block trigger exposes its type through more than one route: a getter method in some places, a condition value in others. The code reading that type is inconsistent. Every reader in the graph editor should use the same single way of asking an ObjFbTrigger for its trigger type, so the callers stay in agreement.

In the graph editor, two places read an ObjFbTrigger's type by calling GetTriggerType(). The first hides an edit control when the trigger is TRIGGER_TYPE.TT_NOT. The second records fbTriggerType after recording the connection boundary of a branch. Elsewhere, code has read the same information through GetTriggerType() compared against FB_TRIGGER_TYPE.UNKNOWN, and through TriggerCondition. The trigger now offers a TriggerType property typed as TRIGGER_TYPE. The practical fix is to read that property in both spots here.

The TT_NOT comparison and the assignment keep the same meaning, as long as the property returns what the getter did. I should still check that GetTriggerType() did no extra work the property skips. Other callers are changing along with this. The first-cycle "unexpanded" check moves from FB_TRIGGER_TYPE.UNKNOWN to TRIGGER_TYPE.TRIGGER_NONE, and event handlers now cast TriggerType to int. Probably any other remaining GetTriggerType() callers also need converting. A test should confirm that a TT_NOT trigger still hides the edit control, and that a branch still picks up the right trigger type.